After an SharePoint upload fails partway, for example because a source file is locked, later install attempts against the same server stall waiting for a connection. A failed upload should free its server connection, so a retry runs promptly instead of hanging.

Right now the upload method gets the request stream and opens the source file with File.OpenRead. It copies one into the other, then closes both. If the open or the copy throws, nothing cleans up. The source stream leaks, and the HttpWebRequest is left half-written, still holding its connection. The runtime allows only a small number of connections per server, and the tests assume two. So after that many failures, every later request waits on a connection that never comes back.

I'll open the source in a using block so it is always released. I'll wrap the copy and the close of outstream in a try, and in the catch call putStream.Abort() and rethrow so the caller still sees the error. I abort rather than simply closing outstream, because closing a request whose body is incomplete probably would not give the connection back. The new test locks a source file, fails the install as many times as there are connections, and then checks that a clean install finishes in under 30 seconds.